Other parts of the PDF viewer cannot currently mark an annotation's view as needing a rebuild, nor set the rotation of free-text annotations. Both values are read-only outside their own class. Code elsewhere in the viewer needs to update them so that rendering stays in step when annotations change or pages are rotated.

Two internal properties, MarkAnnotationViewDirty and FreeTextRotation, have private setters. Only the declaring class can change them, although other viewer code may read them. The doc comment on FreeTextRotation says it follows the page rotation, so whatever handles page rotation probably has to push that value in. Likewise, the code that decides a view must be rebuilt from its annotation needs to raise the dirty flag. Neither can do so today. I could add dedicated setter methods, but the other members nearby, such as ZOrder and IsNewlyAdded, are already plain internal get/set properties. Widening these two setters to internal matches that pattern, and they stay hidden outside the assembly.

The other files that set these values still need a look. A test should check that setting FreeTextRotation to a page rotation value sticks, and that a view flagged with MarkAnnotationViewDirty is rebuilt from its annotation.